The Structure tests have become a scratchpad. Two methods named `Scratch` and `ScratchIdStr` each pack dozens of unrelated assertions. A second class, `StructureScratch`, holds one long method called `More` that mixes typed getters, copying, quark-id access, arrays and lists, fixation and serialization. When one assertion fails, the test name says nothing about which behaviour broke, and later assertions in the same method never run. I want these tests reorganised into the one Structure test class, each named for the behaviour it pins, in the style of the newer context, sample, stream, object and tag tests. Strict serialization should also be covered.

Today `StructureTests` has a parse test and two grab-bag methods. `Scratch` sets and reads values, removes a field, iterates, maps and filters, serializes, and checks equality, subset and intersection. It then finishes with malformed-input checks. `ScratchIdStr` exercises the id-str accessors, the static-str setters and writability. After the class closes, `StructureScratch` repeats the fixture setup and packs typed getters, copy and rename, quark-id accessors, array and list setters, fixation, `CanIntersect` and a backward-compat serialization into `More`. The weakness is structural. A single early failure hides everything after it, and names like "Scratch" or "More" tell a reader nothing.

I'll regroup the assertions around behaviours, each in its own fact inside `StructureTests`, and delete the second class. One fact covers setting, removing, visiting and mapping fields. One covers missing fields, wrong types and malformed text giving null or false. One covers the other typed getters, one covers equality, subset and intersection, one covers fixation, and one covers the id-str and static-str forms. I could split `More` into several methods in place, but keeping a separate class with its own constructor only duplicates the fixture for no gain.

While regrouping, I'll tighten what each test asserts. The parse test will compare `ToString`, string interpolation and `Serialize(SerializeFlags.None)` against `Text + ";"`, so that all three paths agree. The mapping test will finish with one full `ToString` comparison instead of several getter checks. The enum check will compare against `(int)Format.Time` rather than a bare 3. The disjoint intersection will assert both that `Intersect` returns null and that `CanIntersect` is false on the same pair.

The fixation string gets an extra field, `x=(int)[3,9]`, that no specific fixate call touches. This makes the generic `Fixate` show that it picks the lower bound, 3. One expected string then pins every nearest-value choice. The id-str test will also cover `IdStrTakeValue` and check the full serialized result. The map callback will rewrite only int-typed values, and the filter will drop `name`. The resulting string, "video, width=(int)1, framerate=(fraction)30/1;", will show both callbacks ran.

Strict serialization is new coverage. A structure holding a `GObject.Type.Pointer` value should serialize with `SerializeFlags.None` as "o, p=(gpointer)NULL;". With `SerializeFlags.Strict`, `SerializeFull` should return null, and an ordinary int structure should still serialize strictly. This pins that the wrapper surfaces the null return rather than an empty string.

Some assertions from `More` have no home in the new groupings. These include `Copy`, `SetName`, `GetNameId`, `RemoveAllFields`, `TakeValue`, the quark `Id*` accessors, `NewIdEmpty`, `SetArray`/`SetList`, `SetNameIdStr` and the backward-compat serialize. Before dropping them, I need to check whether they are covered elsewhere. The `StructureTests` constructor probably already calls `GstFixture.Init`, which is why the separate class's constructor can go; that is worth confirming too. I'll use collection expressions and discard parameters in the lambdas to match the style of the neighbouring test files.